In the shop-building routine, the local string that gathers every listed product key before logging is named `a`, so its purpose is unclear to anyone reading the code. Give it a name that says what it holds, to make the debug output easier to follow and maintain.

While the shop list is built, the loop skips some product descriptions. One case is an in-app product whose prices aren't acquired while the device has no internet. For every other product it creates a ShopItem and appends "shop." plus the product key and a newline to a string called `a`. After the loop, that string goes to Debug.Log as one block. The name `a` gives no hint that it is the list of shop keys actually shown, so readers have to trace its use to understand the log line.

I'll rename it to `productKeys` in its declaration, at the append inside the loop, and at the Debug.Log call. It is a local used only in these three places, so nothing outside the method needs to change. The logged text, the skip rules and the item setup all stay exactly as they are. This is a pure rename, so no behaviour test is needed; compiling and checking that the same key list still appears in the log is enough.